The photo view model in this app, like several other view models, writes properties, accessors and commands in expression-bodied form (`=>`, `get =>`, `set =>`). Some part of our build toolchain probably does not accept that syntax, so these files do not compile there. Every such member should use classic block-bodied getters and setters. Behavior, binding attributes, titles and accessibility must stay exactly as they are, because the views bind to these properties by name and through their attributes.

The photo view model mixes three kinds of member. `ScreenTitle` is an expression-bodied override that returns "Nouvelle photo" when `evenement` is null and "Modifier la photo" otherwise. `PhotoPath`, `Description` and `Tags` use expression-bodied accessors: the getter returns the backing field, or "ic_timeline_photo" for `PhotoPath` when `photoPath` is null, and the setter calls `RaiseAndSetIfChanged`. `PickPhotoCommand` is an expression-bodied getter that calls `BuildCommand` to start the PhotoPicker view. The other view models use the same forms, so I am applying one conversion across them, not patching only this file.

I am expanding each member into explicit `get { return ...; }` and `set { ... }` blocks. I am not reaching for the older-looking alternatives. Caching commands in fields or turning properties into methods would change the semantics and break the attribute-driven bindings. The edge cases are about keeping things exactly as they are. `PhotoPath` keeps its private setter and its null fallback. `PickPhotoCommand` still builds a new command on every read, as it does now. Each binding attribute (`ImageBinding`, `CommandBinding`, `TWPropertyBinding`) stays on the same property with the same arguments.

For testing, the main check is that the project builds with the stricter toolchain. A small test can also pin down the behavior. `PhotoPath` should return "ic_timeline_photo` until a path is set, then return that path. `ScreenTitle` should flip depending on whether an event is loaded. Setting `Description` or `Tags` should still raise change notifications. The remaining files still need a sweep for leftover `=>` members.